The pro day story report only works against hand-made fakes. Nothing reads a resident's activities, clusters, out-of-home periods, lost periods or device logic from the database, and HandleEventTimeZoneByPatientId still throws NotImplementedException. So the report cannot be produced for a real resident. I want the day story built from what the panel actually stored, with the resident's local time worked out from the panel's time zone. It should be covered by a test that runs through the same container the application builds at start, against a real test database, not one that wires its own fakes.

The reports test class contains a fact that registers three types straight into IocManager.Instance: NoSystemParameters as ISystemParametersDataManager, SystemParametersManager, and DailyReportClusterCollection. It then builds an AdlProDayStoryReportBuilder from a fake IAdlProDayStoryReportDataAccess and a fake IPanelsDataManagerAdl, each returning canned collections. It checks four things. Two restroom clusters (8:00–8:20 and 8:22–8:30, span 5) merge into 8:00–8:30. The short kitchen cluster and the kitchen cluster inside the 14:00–16:00 absence land in UnusedClusters. Sleep 19–23 is cut by the lost period 20–21 into 19–20 and 21–23. The absence starting the day before is clipped to the day's start.

Those rules still matter, but the test only proves them against collections the test builds itself. The real need is a data access that reads the panel's tables and a time zone lookup by patient, and both are missing. Once they exist, the right place to check cluster merging, setting aside and cutting is a test that fills the tables and resolves everything from the container that Container.Build() produces. That test covers the same situations: two toilet clusters 07:00–07:10 and 07:12–07:20 with span 5, a two-minute kitchen cluster, a kitchen cluster inside the 14:00–16:30 absence, and an absence that starts the evening before.

Keeping the fake-based fact alongside has a cost. It registers types into the shared IocManager.Instance from inside a test, and that can leave the container in a state the integration tests did not build. The new test class sits in the "IocManager.Instance" collection for that reason. NoSystemParameters exists only so that fact can run, by returning an empty parameter list. It would hide what the real system parameters supply, so it goes with the fact. The usings for the panel interfaces and SystemParameters become unused and go too. The generic Fake<T> helper stays, since the remaining tests in the class probably still use it.

For the data access, I build activities from ActvtTbl left-joined to Devices on panel and device number, so an activity comes through even when the room id is missing (coalesced to 0). Device logic comes from CpUsrTbl joined to ActvtLogicTbl in sequence order. Combined rooms are bathroom and restroom devices in the same installation group, number 20. Lost, unknown and out-of-home periods are read by overlap with the requested window, so that an absence starting before midnight is still picked up and then clipped. HandleEventTimeZoneByPatientId resolves the panel through the report data access and its time zone through the panels manager. It falls back to the server's local time when the panel has no time zone id, and returns UTC for both the panel and server UTC fields.

Edge cases worth keeping in mind are an activity with a NULL EndTime (the 22:00 bedroom entry), a device with activity type 0 (the staff tag), and a panel missing from the panels lookup, where the null-conditional keeps the fallback path. Whether the builder treats an open-ended last activity correctly probably needs a look once real rows flow through.

The integration test should pin down the same outcomes the old fact asserted: merged clusters, the set-aside short and out-of-home clusters, clusters cut around a lost period, and out-of-home records clipped to the report day. It should reach them through the container rather than fakes, so a wrong query or a missing registration fails the test.